The integrity run misbehaves when the product is installed on a non-Windows machine. Paths to the LOGS folder, the Warning_And_Errors folders, the service performance statistics file and the INTEGRITY work folder are built with Windows backslashes, so the warning logs and the stat file are not found and not zipped. Relators in test mode are always skipped, with no way to include them when an integrity check of a test setup is wanted. The SQL Server Edition check's skip message also wrongly talks about collation. Integrity output should be complete and its log messages accurate on every platform.

Today the integrity code builds several paths by gluing a backslash into one string argument of Path.Combine: the Warning_And_Errors folder under the home path and under the AAM and ARF homes, and the OMEGA_SVC_PERF_STAT.TXT file under LOGS. On Windows that works. On Linux the backslash is an ordinary filename character, so Directory.GetFiles and File.Exists look for a single entry literally named with a backslash. That entry does not exist, so File.Exists returns false and Directory.GetFiles throws, and the zip leaves out the logs and the statistics file. The fix is to pass each path segment as its own argument to Path.Combine, which inserts the right separator. Swapping the backslash for a forward slash inside the string would also work on both platforms, but the separate-argument form is cleaner and matches how the rest of Path.Combine is already used. The same pattern appears wherever the INTEGRITY work folder and the LOGS copy of the integrity CSV are built, so those places need the same treatment.

The relator loop filters on testmode being false, so a test relator's email alerts never end up in usedEmailAlerts. I want an explicit global switch, g_include_test_relator, that widens the filter to every relator when it is set. Placing it inside the Where lambda keeps the query in one line. Whether the LINQ provider turns a captured static boolean into SQL or evaluates it on the client still needs a look. Where the switch gets set is a separate question from this filter.

There are two text fixes to make while I am here. The early return for non-SQL-Server databases sits in the edition check, but it logs "SKIPPED checking SQL Collation". That should say SQL Server Edition. Elsewhere, the offload agents' archives are named Secondary.Warning_And_Errors.zip, which would collide with the real Secondary archive. They should be named Offload instead.

A test should lay out a home tree on disk, with LOGS, the stat file, and Warning_And_Errors folders under the Primary, AAM and ARF homes. It should then run the integrity step on a non-Windows host and confirm that the zip contains those files and that the work folder lands under INTEGRITY/<timestamp>. It should also check that offload zips carry the Offload name, and that a test-mode relator's alerts are picked up only when the switch is on.